When an enemy dies in the quest battle, it should count as finished only after its death animation has played. Enemies that will revive should not count. The damage-target check should also use the enemy's real current HP, not a predicted life state. That way the battle can declare a wipe only after every death has been shown, and the quest result follows properly.

Today IsSetDamageTarget is built on mIsLiveFast, which is the predicted alive state, so it answers "will it be alive" instead of "can it be hit right now". I want it to check mIsLive and mStatus.hp > 0, along with the existing transparency and dead-request guards. The comment should point to IsLiveFastOrNotEndAction for anyone who needs the predicted life state. The other issue is that an Enemy never marks itself ended once its death animation completes. The controller's new Update waits until every enemy is not live, not reviving, and has mIsEnd set. It then sets its own mIsEnd, but only after mIsEndFast has already fixed the wipe. So, in the branch where the current animation finishes, I set mIsEnd when the enemy is not live, is not marked for dead revival, and mAnimStat is Die, Split or BossDie.

Edge cases to watch are revivers, which must never end, and any death path that uses a different animation, which would hang the wipe. Callers of IsSetDamageTarget still need a look. A test should drive a wave to a kill, step until the death animation ends, and then check that the controller reports the end.